ScavangerConverter's code is hard to follow. Its save guard is called `oneTriggerFlag`, which sounds like a per-trigger limit rather than "stats were already saved". The hero-death handler declares a local that shadows the `attributeController` field, so `this.` is needed to tell them apart. I want readable, unambiguous names here, with no change in behaviour, to match a similar naming cleanup in PetKitingMovement.

Today `SaveStats` returns early when `oneTriggerFlag` is set and otherwise sets it. The comment says the point is to save once per component even if combat end fires again. The name says "trigger", though, and the class also has `triggersThisRound`, so a reader could easily think the flag limits conversions. Renaming it `statsSaved` makes the guard's meaning plain. In the death handler, `var attributeController` holds the dying hero's controller and hides the field. Only the explicit `this.attributeController` calls keep the stat gain going to the right entity, so a later edit that drops `this.` would quietly add stats to the dying hero. Calling the local `dyingAttributeController` removes that trap. I'm keeping the `this.` qualifiers because they are harmless.

This is a rename only. Both identifiers are private to the class, so nothing outside it needs to change. I'll still check that `oneTriggerFlag` isn't used anywhere else in the file, since those parts aren't in the hunks. A test should confirm two things: the stats are saved only once across repeated combat-end events, and the converted AD and AP still go to the scavenger.